The shop manager's list-building code is hard to read because many locals have meaningless names. Examples are shopItem2, collection2 through collection6, item3 and item4, and a plain list that actually holds swords. When reading how the timeshift, PvP and Macler offers are assembled, you have to trace each variable back to its query to learn what it holds. I want these locals named after their contents so that each method reads as a description of what goes into the list. Ordering, filtering and random picks must not change.

Several methods in ShopManager build item lists from m_shopItems and m_timeshiftItems using locals whose names say nothing about their contents. The loop that splits the catalogue into timeshift and workshop items calls its loop variable shopItem2. The timeshift method for single-player modes keeps booster packs, survival weapon sets, survival armor sets, glory weapon sets and glory armor sets in collection2 through collection6. The PvP variant reuses collection2 and collection3 for booster packs and armor sets. The Macler offer keeps swords in a variable just called list, next to well-named maces, spears and shields, and loops over potions and money packages with item3 and item4. The comments already describe the intent, but the code beneath them does not match that vocabulary.

My plan is a pure rename of locals, with each name chosen to match what the expression produces. In the catalogue split, shopItem2 becomes catalogueItem. The FindAll on ShopItem.Group.BoosterPack becomes boosterPacks in both timeshift methods. The checkpoint-filtered weapon-set and armor-set queries get names that carry their mode (survivalWeaponSets, survivalArmorSets, gloryWeaponSets, gloryArmorSets), because they sit in separate branches and the mode is the only thing that tells them apart. In the PvP method, collection3 becomes armorSets. In the Macler method, list becomes swords, item3 becomes potion, and item4 becomes moneyItem.

I am leaving some names alone. The timeshift methods' own result, also called list, stays as it is, and so do the booster queries named collection and the PvP enumerable. Renaming those would touch more lines than needed. Extracting the duplicated survival/glory query into a helper is tempting, since the two branches differ only in the checkpoint value. I will not do that here, because it changes structure rather than names and deserves its own review. Reordering the AddRange calls is also out: within each branch, armor sets go in before weapon sets, and that order probably matters to how the shop displays items.

The main risk is name collision. There is already a boosterPacks local in the catalogue-split method, but it lives in a different method from the new boosterPacks in the two timeshift methods, so there is no conflict. In the Macler method, swords must not clash with anything else in scope, which I need to check across the whole method body, not just the fragment I am editing. Lambda and query range variables (b, c, item) stay untouched. The captured checkPoint and levelType keep their names, so the closures capture exactly what they did before.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments around the Macler offer already talk about "one random sword, spear, mace and shield each", and the rename brings the code in line with that wording. The call still uses Random.Range(0, swords.Count), and the Count > 0 guard is kept.

For verification, behaviour should be identical. A test that pins this down would build the catalogue with a known mix of groups, then assert three things. First, the workshop list, the timeshift list and the booster-pack ordering match the current output. Second, GetTimeShiftItems-style results for a survival mode and a glory mode, both inside and outside the main menu, contain the same items in the same order. Third, the Macler offer contains all potions, at most one item from each weapon category and shields, and then all money packages. Since the random picks can't be compared directly, the test should check category membership and counts rather than specific items.